The mailing code carries some verbosity: a certificate validation callback is wrapped in an explicit delegate construction, and the X509Chain parameter is written with its full namespace. It should read consistently with the rest of the file, with no change in how mail is sent.

When SmtpInfos is set and EnableSsl is true, the send path assigns ServicePointManager.ServerCertificateValidationCallback by wrapping RemoteServerCertificateValidation in a new RemoteCertificateValidationCallback. The compiler already converts a method group to that delegate type, so the wrapper adds nothing. Inside RemoteServerCertificateValidation, X509Certificate is written unqualified while X509Chain spells out System.Security.Cryptography.X509Certificates. That suggests the namespace is already imported, so the long form is probably just leftover.

I'll assign the method group directly and shorten the parameter to X509Chain. The method body, which returns true only when sslPolicyErrors equals SslPolicyErrors.None, stays as it is. I still need to check that a using for the X509Certificates namespace is present. If it isn't, X509Certificate would not compile either. No other files need changes. This is a behaviour-neutral cleanup, so an existing send test with SSL enabled only needs to keep passing.